Several test classes build the same fixture by hand. Each one creates a fresh configuration and a new eleves.mdb for a school, inserts some students, then shows the main window and opens it on that base. Some also repeat an identical routine for selecting a class and then a student. The copies already drift apart, which makes new tests slow to write and fixes easy to miss. I want this setup and selection available once, in the shared test utilities, while each test class still chooses its own school details and its own students.

Today Photos_Tests and Licence_Tests each have a private ouvrir_principale. It calls nouvelle_configuration, builds a Cl_Configuration, creates eleves.mdb in a new directory through Form_importer.creer_base_eleve, and opens a local connection. It inserts students parsed from pipe-separated lines, closes the connection, shows Form_principale through executer_avec_dialogues and calls ouvrir_base_eleve. Each class also has its own selectionner, which sets the class text, sets the student index, pumps DoEvents and returns the Cl_Eleve from row(3). Impression_Tests repeats the base creation with different school details. It also sets Cl_Commun.base_eleve and Cl_InfosApplication.repertoire_en_cours itself, and creates the main window on the test's thread.

I'll split the work in the shared module into two layers. The lower one creates a new configuration and base for a given school (name, city, year, code) and opens it as the program's base. It sets Cl_Commun.base_eleve and repertoire_en_cours to the base's directory, and returns the base path. Impression_Tests can use that directly and take the directory from the path. The upper one uses the existing fixture values ("Collège", "Ville", "2026-2027", "0671234"), inserts whatever students it is given, closes Cl_Commun.base_eleve, then shows and opens the main window. selectionner moves to the shared module unchanged. The students stay in each test class, as a small query that yields Cl_Eleve objects. This matters because Licence_Tests also sets ville_origine and ville_responsable_legal, which a shared column format would lose.

Inserting now goes through the program's connection rather than a local one. That probably relies on a parameterless Inserer that writes to Cl_Commun.base_eleve, and I still need to check that it exists and behaves that way. The connection has to be closed before ouvrir_base_eleve reopens the file. The tests should still find 3A and 4B with the expected student counts and order, and printing should still find its photos directory under the base's directory.